Several gameplay scripts use misspelled or vague local and field names: "Parrent" where "Parent" is meant, "Enemie" where "Enemy" is meant, and placeholder names like checkIfItIsDamagable or coll. These make the code harder to read and search. Rename them to plain, correctly spelled names across the damage laser, static damage, pickup collection, destructible marker and tutorial spawn code without changing any behaviour.

In DamageLaserMarker, the laser caches its owning BombLaser in a field named _bombLaserParrent, set once from GetComponentInParent. When its raycast hits something, it fetches IDamagable from the hit's parents into a local called checkIfItIsDamagable. It then calls DoDamage on every physics step and casts the result to EnemyBase to decide on the robot hit particle. Nothing here is broken. The names are just misspelled or describe a check rather than the value they hold. I am renaming the field to _bombLaserParent and the local to damagable. I am keeping the existing "Damagable" spelling so it matches the IDamagable interface and does not fight it.

The same cleanup applies in DamageStatic (checkIfItIsDamagable), the pickup collector (coll becomes pickup), DestructibleMarker (levelStructureParrent), and EnemySpawnTutorialWaypoint (_lastEnemiePosition and the lastEnemiePosition parameter of SpawnHealth). Every name involved is private or local, so no callers elsewhere need updating. The private field is not marked SerializeField, so no serialized scene or prefab data should be keyed on it, though I still want to check the other touched files for reflection or string lookups before I rely on that. I am deliberately leaving the "obsticle" comment typo and the IDamagable interface name alone to keep this pass narrow. No new tests are needed beyond confirming that the project compiles and that laser damage, pickups and the tutorial health drop behave exactly as before.